Several source files in the ResourceManager CMS and Job model areas carry `using` directives for namespaces they no longer need. This clutters the headers, adds IDE warnings and hides what each file really depends on. The header should be trimmed to the imports the code actually uses, with behaviour unchanged.

In this CMS models file, the header imports several namespaces that nothing in the body seems to use: `VELDEVAN.PS.SpColorViewer.Helpers`, `VELDEVAN.Framework.Configurations`, `VELDEVAN.Framework.Properties`, the three `ScreenGeneration` namespaces and `VELDEVAN.Services.JobManagement`. They probably survived earlier refactors. I am keeping the directives the file still needs, such as Framework, Models, Printer, Views, Controls, Foundation, PrintService and the Cms ViewModels. I am dropping only directives with no references, not rewriting any code, so behaviour stays the same.

The risk is a type or extension method that resolves only through one of these namespaces. If one does, dropping the import breaks the build or silently picks up a different overload, so I still need to check each type against the compiler or IDE. The same cleanup applies across the sibling files. In two of them, `CepJobInformationEnum` and `CommonInfoEnum` are types, not namespaces, so those imports need to become `using static`. The only check needed is that the solution compiles with no new warnings. No runtime test applies.